The convertor's star-resolution method in ElementConvertor uses throwaway names, starTemp and petTemp, for the star it settles on and the pet view it looks up by colour. That makes the three-way choice of star harder to follow. The wanted outcome is descriptive local names that say what each value is, with the behaviour left exactly as it is.

The method returns early when Data is null. Otherwise it looks up the field pet with GetPetByColor(GetColor()). If that pet exists and its PetStar.elementId equals Data.id, its star is used. If not, it uses the owned pet's star through selectMyPetByElementId and PetStarData.get. Failing that, it falls back to PetStarData.getByElementIdAndStar. The result goes to SetElementStar, and ATK is set to 0. The names starTemp and petTemp hide what each local holds. The "Temp" suffix wrongly hints at scratch values, when one is the star chosen for this element and the other is the pet view on the field. I'm renaming them to targetStar and petView and leaving the control flow, the null checks and the comparison alone.

This sits alongside similar renames elsewhere: timer becomes neighbour in GamePanel, and Tmp becomes pos in ElementFactory. Both locals are scoped to the method, so nothing outside it needs touching. No test should change. The existing behaviour of all three star sources, and ATK staying 0, should be the same as before.